Several of the combat and compass tests are slow and assert less than they seem to. Some replay the same long command sequence in a second session just to read state that the first run could already print. Others check that the output never contains the word "stopped", which breaks on any harmless line with that word, while the real failure is the mod's init script stopping. The hostile-marker test checks that the marker is gone after the kill but never checks that it was drawn first. Each test should run one session and assert exactly the behaviour its name promises.

Today the targeted-shot test runs its whole sequence and ends with "quit". Then it replays almost the same commands (spawn two prisoners, B, S, D, two clicks, Tab, E, tick 300) in a second session ending with "world", only to check ammo, the prisoner's health and the restored time scale. The second run costs time, and it can drift from the first: the second list already leaves out the first run's mid-sequence "world" and its "screen". I can end the first run with "world" instead of "quit" and read everything from it. The earlier mid-run "world" stays apart because I cut the output with Upto(output, "key S") before asking for what follows "world". Plain Session.After(output, "world") then probably gives the final dump, if After takes the last occurrence, as the other two-snapshot assertions suggest.

The compass test has the same pattern. It takes a "world" dump before turning only to check the Balla's group, then starts a fresh session to get the north-facing screen. The group assertion is not about the compass, so I drop it. I take a "screen" before "player 0 0 0 90" and cut the output with Upto, so the north-facing and west-facing frames come from one run. The pixel assertions on the strip (N at 321, the hostile rect at 233, and the rest) stay as they are, because the heading and spawn positions match the old second run.

Two tests assert DoesNotContain("stopped", output). That word is too broad. Any harness or game line that happens to contain it, perhaps from the new HUD, talk and quest work, would fail these tests for no reason. It also hides what they really guard: pressing B on a ped, or on Chop, must not crash the mod's entry script. I narrow both to "script Zalnovel.Init stopped". In the quick-options test I also move that assertion before the ACTIONS check and end the run at "screen". Its comment says it is about B opening the quick options on the keyboard. The Tab, the extra ticks and the 0.2 time scale check went beyond that, and they made the test depend on a second interaction.

The hostile-marker test fires at a Balla and asserts that no "5x5" rect is left after the kill. If the marker were never drawn, that would pass anyway. I change the early "world" to "screen". Then I assert that "rect (323, 620) 5x5" is in the frame taken before "key B". The Balla stands straight ahead at 0 3 0, and the compass comment puts the strip centre at 323, so its marker should sit there. Now the final DoesNotContain means the marker went away, not that it was missing all along.

Among edge cases, each Upto cut has to land on a command that appears exactly once: "key S", "player 0 0 0 90" and "key B" each do in their runs. The "screen" and "world" commands appear more than once, so they only work with a cut in front. I also keep "killed ped#2" and the shot line, so the kill itself is still checked.

What the tests should pin down after this: the targeted shot spends ammo to 11/119, leaves the prisoner at 175/200 and restores normal control. B on a ped shows ACTIONS without stopping Zalnovel.Init. The compass strip places letters and markers for both headings. A hostile marker is drawn while its ped lives and is gone once it dies. All of this comes from one session per test.